The shared test fixture sets up a temporary data folder that does not look like a real installed one. It has no "Internal" subfolder, and no application version is set. New tests for statistics, update downloads and sign-in need the environment the running program would have, so these gaps must be closed.

Right now AppDataFixture makes an empty temporary folder, points AppSet.CommandlineDataFolder at it and writes a ContactStore into it. An installed data folder has an "Internal" subfolder. The statistics test opens "EvlaLin.Statistics.bin" under RootPath/Internal, and code that writes there probably expects the folder to exist already. AppSet.Settings.AppVersion is also never set in tests, while the program's startup sets it. Update and download logic probably compares or reports that version. I could have each test create these itself, but every test class in AppDataCollection shares this fixture, so the fixture is the one place to mirror a real install.

Directory.CreateDirectory on Folder/Internal still creates Folder as well, so the separate call is no longer needed. I'll pick a concrete version string, "2.19.1". A test should pin down that statistics events land in the Internal database. It should also check that update checks behave against the set version. Other tests still need a look in case they assumed an empty folder.